Several data-access methods store an awaitable query in a temporary variable and then await it on a separate line, and one of them ends with a stray double semicolon. The code should read more directly, with behaviour left exactly as it is.

In the hot-folder update, the code builds `context.NHotFolders.Include(p => p.Input).SingleOrDefaultAsync(p => p.InputId == inputId)` into a local `query`, ends that line with a stray `;;`, and only then awaits it into `hotfolder`. The PDF update does the same with `context.Pdfs.Include(p => p.Input).FirstOrDefaultAsync(p => p.Input.Id == id)`. Neither temporary serves any purpose. I want to await each call inline and assign the result directly. The queries, `Include`s and predicates stay untouched, so `SingleOrDefaultAsync` still throws on duplicate input ids and `FirstOrDefaultAsync` still takes the first match, as the existing comments say.

This is one sweep across the data layer. The same cleanup goes into the crop/colour-mode reader, where an unused `PdfInputSettings` local is dropped and a split `Pdf?` declaration is joined onto one line. It also goes into the minilab inputs method, which can return the awaited list directly. No test needs to change. The existing tests for the null and found branches should pass unchanged.